The module lookup methods that go through the cache (GetModule, GetModules and the page/pane variant) use local names that fit no convention and hurt readability. They are `_key`, which looks like a field, and `_Modules`, which is underscored and capitalised like a member. Anyone reading these methods has to stop and check whether they touch class state. I want these locals renamed to ordinary camelCase so the methods read clearly. The news controller's id-list handling gets the same cleanup at the same time. Behaviour, caching and public signatures must stay exactly as they are.

Each of the three methods builds a cache key with string.Format from one of KEY_MODULE, KEY_MODULES or KEY_MODULES_BY_PAGE_PANE. Each reads DataCache.GetCache and casts the result. On null it fills the value from SmartEngineDataProvider (or, for the pane variant, by filtering GetModules with an exact, case-sensitive Pane comparison). It then stores the value with SetCache and an expiry of MODULE_EXPIRY or MODULES_EXPIRY minutes. The locals holding the key and the list are `_key` and `_Modules`. The leading underscore is a field convention, and the capital M makes `_Modules` read like a property. Nothing is broken. The names just mislead, so I rename them to `key` and `modules`. The single-module method's `module` local is already fine.

I keep the change to renaming only. The comments around these methods describe real quirks, and I deliberately leave them and the behaviour alone. A null from FillModule for an unknown id is passed to SetCache, and the comment says such ids still reach the database each call. Empty lists are cached. Pane keys are case-sensitive. The filtered list expires on its own clock. Fixing any of those would change behaviour and deserves its own discussion, so none of them belongs in a readability pass. The parameter names ModuleId, PageId and Pane are also out of scope, because they are part of the public surface and callers may use named arguments.

Each rename has to cover every use inside its method. That means the declaration, the cast target, the null check, the fill assignment, the SetCache argument and the return. A missed reference would fail to compile, so the compiler catches most slips. The locals are method-scoped, so nothing outside these methods sees the names. The news controller is cleaned up alongside. There `news` becomes `ids` and `news_` becomes `newsItem`, which removes a name that shadowed the meaning of the list of ids.

No new tests are strictly needed, but existing ones should still pin down the cache behaviour. A second call to GetModules for the same PageId should return the cached list without hitting the provider. A page with no modules should return an empty list that is reused. GetModules with a pane should return only modules whose Pane matches exactly.